The weighted host pick does not split traffic in proportion to each host's priority. The first host gets one extra draw and the last host one fewer. Hosts should be chosen exactly in proportion to their priorities, so load matches the configured weights.

The pick draws randIndex from nextInt(priority_sum), which is probably in the range 0 to sum minus one. The walk then returns the first host where randIndex <= s. Because of the inclusive comparison, a draw equal to a running total goes to that host rather than the next one. The first host wins weight-plus-one draws and the last wins weight-minus-one. With small weights the skew is large: 1, 1 and 3 would come out roughly as 2, 1 and 2. The fix is a strict comparison, randIndex < s, which gives every host exactly its weight's worth of draws. I also need to correct the example in the comment: 95 stays below 100 at the second host.

The test should pin down the split with small weights, where the off-by-one is most visible. I plan to initialize the switch with hosts whose priorities are 1, 1 and 3. I clear Constants.host first, probably so the switch does the routing. Then I draw 5000 times and assert counts near 1000, 1000 and 3000, with tolerance for randomness.